The constant declarations in ItemZiequeZapper_Tower wrap plain literals in redundant casts, such as (int)30 and (float)1. This adds noise and looks odd next to 0.25f. The declarations should read as ordinary literals, with the same values and behaviour as now.

The charge and break frame counts are declared as int constants initialised with (int)30 and (int)20. The spark X offset is a float constant initialised with (float)1. Those casts do nothing: 30 and 20 are already int literals, and the float can simply be written 1.0f. That matches c_fSparkSpawnYOffset, which already uses 0.25f. I'll drop the casts and use 1.0f for the offset. The other option is 1f. I prefer 1.0f because it reads clearly as a float and fits the same kind of cleanup in BreakablePlatformManager, where (float)2 becomes 2.0f.

This belongs to a wider tidy-up. Other files are also losing redundant parentheses, "as" casts on GetComponent<T>(), and temporary variables. All the values are compile-time constants and stay the same, so nothing downstream should shift. No test is needed beyond a clean compile and checking that the charge timing and spark spawn position look unchanged in play.